The program parameter file in the DC9311 project has using directives it no longer needs. That clutters the header and suggests dependencies on converters, value types, the communication manager and archive contracts that the file does not use. The header should list only the namespaces the file actually depends on.

The file sits in namespace GALSAZA.Device.DC9311.Parameter.Program. It imports MeldaTra.Parameters.Value, GALSAZA.Device.DC9311.Parameter.Converter, MeldaTra.Communication.Manager and MeldaTra.Parameters.Contracts.Archieve. I believe nothing in the file references those namespaces any more. Reading and writing the parameters now lives in the new DC9311ReadWriteParameter class in the communication namespace, so the program class probably has no need for the communication manager or a converter. I still have to confirm that nothing here resolves through those four namespaces. That includes attribute types, extension methods and the designer-visible types used with System.ComponentModel.

I am only removing usings. The rest stay as they are: attribute propertys, parameters data and contracts, device, reflection contracts, data types, Windows Forms, ComponentModel, PostSharp diagnostics and the AOP logging contracts. No behaviour changes, so the test is simply that the project still compiles cleanly and that the existing parameter tests pass unchanged.